In the viewer panel's drag-to-scroll handler, the pointer-delta variable is named `_move`. The leading underscore reads like a private field prefix and does not match how other locals are named. Rename it so the handler is easier to read, and keep the scrolling behaviour exactly as it is.

The mouse-move handler takes Control.MousePosition. When the left button is down, it builds a Point named `_move` from the mouse position minus mouseOffset. If the pointer has moved, it sets viewPanel.AutoScrollPosition from the negated current position minus that delta. The comment explains the sign. Reading AutoScrollPosition gives negative values, so it is negated first, and the content then follows the pointer. The logic is fine. The only problem is the local's name: the underscore prefix makes it look like a field, and readers can mistake it for class state.

I'm renaming it to `move` and changing all three uses: its declaration and the X and Y references in the assignment. Nothing else is touched. The comparison against mouseOffset, the negation and the comment stay as they are. No behaviour changes, so existing drag tests, if there are any, should still pass. It is probably worth a quick look for other `_`-prefixed locals elsewhere, but I'm leaving those out of this change.